Two problems in the calibration QC reporting. When "UseModifyXLS" is turned off, the acceptance CSV is deleted anyway and the report lists a spreadsheet that was never written, so the QC data is lost. When the provider's default configuration is missing, the method returns without closing the writer or releasing the mutex. Both paths should leave results and resources intact.

At present, when stat.AcceptCSV exists and the "UseModifyXLS" setting is true, the code merges the CSV into the spreadsheet named tn through MergeXLS.AddToXLS. It then deletes the CSV and reports tn no matter which branch it took. With the setting off, no spreadsheet is made, yet the CSV is deleted and the report points at a file that does not exist. To fix this I move the delete and the report of tn inside the enabled branch and add an else that reports stat.AcceptCSV. That matches what the outer else already does when there is nothing to merge. I fix it here rather than adding a file-exists check on tn, because the setting alone decides which file is real.

In the second spot, when conf is null the method returns early and skips the sw.Close and mut.ReleaseMutex calls further down. The writer is left open and the mutex is still held. Disposing the mutex through using does not release it. I close and release before returning. Tests should check that the CSV survives and gets reported when the setting is off, and that the mutex can be taken again after a null configuration.